The device details tree has no localized label for a device's next test date, while neighbouring fields such as the test date and autoprocedure name get translated names. The next test date should appear under a proper localized label, consistent with the other fields.

The switch over TREE_DETAILS_DEVICE_TYPES gives each detail kind a localized name from LangDictionary.Properties.Resource. DESCRIPTION3, AUTOPROCEDURE_NAME, TEST_DATE and the nominal values each have a case. NextTestDate does not, so it probably falls through to whatever default the switch has, and it shows up without its translated label. The fix is one more case, placed next to TEST_DATE, that maps NextTestDate to Resource.TestNextDate. I still need to confirm that this resource key exists in every language file, or the build breaks or the label comes out empty.

The comment on the nominal entries says there is a reverse lookup that turns names back into types. That code probably needs a matching entry for TestNextDate, otherwise the mapping only works one way, so I'll check it next. The NextTestDate member is in PascalCase while its neighbours are in upper case. That seems to be simply how the enum defines it, and I reference it as it is. A test should check that NextTestDate maps to the TestNextDate text and that the reverse lookup returns the same type from that text.